Three multiplayer bugs need fixing. When a player disconnects, the on-screen buttons don't switch to the disconnected state. The running total of dead zombies shares storage with the per-round dead-zombie count, so updating one overwrites the other. Barrier health read from the room doesn't reliably return the stored float value. All three should behave correctly so scores, UI and barrier state stay consistent.

In the disconnect branch, once the ad check passes, the code calls UpdateButtons() before it hides the player's first child, repositions watchCam and sets playerState to PlayerState.Disconnect. UpdateButtons probably decides what to show from playerState, so it still sees the old state. I'll call it right after the assignment and before disconnectTimer is reset. Separately, deadZombiesTotal reads and writes RoomParams.deadZombies, the same room key as the per-round counter, so the two values clobber each other. I'm giving the total its own enum member, deadZombiesTotal, appended after barrier4 so the existing members keep their positions. Any code that resets or reads these keys by name probably still needs a look.

GetBarrierHealth passes an int literal 100 as the fallback to IsNull while returning float. If IsNull is generic on its default, it likely resolves to int and mishandles a stored float. Passing 100f keeps the lookup typed as float, and a missing entry still reads as 100, as the comment says. Tests should check three things: UpdateButtons sees Disconnect, writing the total leaves deadZombies unchanged, and a stored fractional barrier health comes back exactly.